Server code that loads rows into a DataTable cannot be given an ordering as typed sort columns. Callers such as the postal-code lookup want to pass an array of GOrderBy entries (column and direction) and get rows back sorted, descending where asked, without building the ORDER BY text by hand each time.

Right now the FillDataTable overload takes a select, a GWhereBuilder (it substitutes an empty one if null) and an optional suffix string. It appends the suffix after the WHERE part and a space, and only when the suffix is not empty. So ordering works today only through a hand-written "ORDER BY …" string. The postal-code server code already calls FillDataTableWithOrder with a GOrderBy<OrderGinspsc> array, defaulting to psc, so this base class needs that method. I am making it generic over TColumnId so any column enum works. Its job is to turn the array into the suffix and then go through the existing overload, rather than rebuilding the WHERE handling.

For edge cases, a null array and null entries or entries with an empty Column are skipped. If nothing is left, the suffix is null, so no bare "ORDER BY" goes out and the rows stay unordered. Descending adds " DESC" and every other direction adds nothing. Columns are joined with ", ". A test should check that a mixed array produces "ORDER BY a, b DESC", and that an empty or null array produces no ORDER BY clause at all.